The table-loading method opens the database connection and leaves it open after it returns. If caching the table throws, the connection is also left open. Every load should release its connection, on success or failure, so connections do not pile up across repeated loads.

Right now the method builds the select command string with String.Format from one of two KadryDbConsts templates, assigns it to m_SqlDataAdapter.SelectCommand on m_Connection, and then calls SafeOpenConnection and CacheTable. A comment even says the connection opened here is not closed by this method. So every call leaves m_Connection open, and an exception from CacheTable skips any cleanup. The fix is to wrap the open and the cache in a try and call SafeCloseConnection in a finally. I prefer that over a plain close after CacheTable, because a plain close would still leak on failure. I will update the comment so it only mentions the default timeout. The same pattern exists in the other data class that calls PobierzZawartoscTabeli, and it needs the same treatment.

The returned table comes from m_DataSet, so closing afterward should be fine, assuming CacheTable fills it fully before returning. That still needs a look. I also need to confirm that SafeCloseConnection tolerates a connection that never opened, for example when SafeOpenConnection itself throws. A test should check that the connection state is closed after a successful load and after a load where caching throws, and that the returned table is still populated.